An inventory item with a grid position past the right edge of the grid, such as x equal to the width, wraps into a slot on the next row. That can give the wrong badge to whatever item actually sits in that slot. Items that are out of range should badge no slot at all.

InventoryPatches fills s_slots by working out a row-major index, y × s_width + x. It only checks that the index is at or above 0 and below capacity, and it drops anything outside that range. A position like (8, 0) in an 8-wide grid still produces a valid index: it lands on (0, 1). So an item that hangs off the right edge overwrites the slot of a real item on the next row, and that slot picks up the stray item's unseen mark. A negative x can wrap backwards onto the previous row in the same way. Checking only the combined index can never catch this. The fix is to bound x on its own, keeping it at or above 0 and below s_width, while the existing index check still handles y. I prefer this to clamping the position, because clamping would still put the stray item on a real slot.

The test places seen wood at (0, 1) and unseen stone at (8, 0). It then refreshes the GUI and asserts that the wood's slot shows an empty mark. If the bug comes back, the stone would overwrite that slot and badge it.